When the scene requirements object is completed, it gets its own copy of the level's LevelStates component. That is wrong, because the level start already holds LevelStates and its LevelInstaller binds it there. The requirements should end up without a duplicate, and the scene should keep a single LevelStates.

Complete walks the components under a root for up to ten passes. On each pass it collects the types already present and gives an object to every game MonoBehaviour type that something injects from the scene and that is still missing. It also keeps a set called failed, which starts empty each time. When the requirements object is built, something under it probably injects Gameplay.LevelStates, so Complete adds one to the requirements even though the level start already supplies it.

The narrowest fix is to tell Complete which types live elsewhere in the scene. I let callers pass those types and use them to seed failed, since failed already holds types that must not be added again. I filter out nulls because Wire.T may return null when a type doesn't resolve. Other callers that pass nothing should keep their current behaviour, but that still needs a look. A test should pin down that the completed requirements contain no LevelStates, while the other missing types are still filled in.